One of the logger's message paths writes its finished line straight to standard error, prefixed with part of the severity name. It should instead hand the line to the logger under the same severity, as the formatted-message path in `dek` already does, so all entries go the same way. The conversion of a .NET string to a native ANSI string is also copied in several places and should live in one place.

The first routine builds `line` from the entry and appends " at " plus the file and the integer at offset 124 when there is a location. It then prints `severity.ToString().Substring(4)` and the line with `Console.Error.WriteLine`, and frees the native strings at each offset in `strings`. That skips `cor`. `dek` already formats its text and passes it to `cor(self, severity, &msg, 0)` after converting it through `psarepository.Str` (`clm`, then `cco`, then `cln`). I will have the first routine do the same: build a `std.cf`, pass it to `cor` with the severity, then free it with `ccq`. The freeing loop can stay ahead of this because `line` is a managed string by then. The hand-written severity prefix goes away, and whether `cor` shows the severity needs a look.

I don't want a fourth copy of the clm/cco/cln steps. I will add one helper, `AnsiString`, that fills a caller-supplied `std.cf*` and returns it. That one shape fits stack locals here and the heap blocks from `@new(24U)` in `Program.NativeString` and `Native.Str`, which I will switch to it. A test should check that this path reaches `cor` with the right severity and the complete line, including the location suffix, and writes nothing to standard error.